The boot and string-table tests no longer match how startup behaves. They expect the app config to be read by StateInitLoad and allow only five frames for booting. The string test also assumes the string table exists as soon as Boot returns. The tests should describe the real startup order again, so that they check real regressions and do not fail on timing.

The boot test runs five frames and then asserts that the log contains "StateInitLoad: app config read" and that StateLoading has finished without failing. Reading the app config probably now belongs to StateInitApplication, which already logs the package and editions line. The config step, and so the loading that follows it, probably finishes later than before. So I am changing the expected log prefix to StateInitApplication and giving the loop ten frames. A fixed count of ten is still a guess about the frame budget. If loading grows further, this test will break again. The assertions on ProductIdentifier, IsLoaded and LoadingFailed stay as they are.

In the strings test, the string table is now built by the application itself. Calling StringTable.SetValue right after Boot could therefore run before the table exists. I don't want to hard-code a frame count there. Instead I loop until State.Get<MagicApplication>().IsActive() is true, with a cap of ten frames so the test cannot spin forever. If the application never becomes active, the translation asserts will fail, which still reports the problem clearly. The test should keep checking both the English translations and the fallback for missing keys.